The level scene still lacks a good part of its UI. Dialog subtitles, the mission results screen, the side mission's card, the car shop window and the black fade are never built under the level's Canvas. The tests pass only because they build those pieces by hand, off the canvas. In the real game, Zed's lines, a mission reward, the side mission's progress and the shop have nowhere to appear. The level should build all of these on its canvas and hand each one to the controller that drives it. The side mission's card should sit on the game panel and survive a pause.

`SceneUI` builds the level's canvas UI: the death dialog, the pause message, the hint text, the house-entrance panel, the bonuses panel and the minimap's icons and arrow. Nothing there gives `DialogViewer` its `MiniDialog` or `MacroDialog`. `QuestKosiliCtrl` gets no `MissionUI`. No `TasksPanelUI` card is built, `ControllerShopCars` gets no `UI`, and `BlackColScr` gets no `Image`. The mission tests cover this up by calling fixtures like `MakeMissionScene` and `MakeCard`, which make those objects outside any Canvas. So the tests check `activeSelf` on things no player could ever see.

I'll build them in `SceneUI` with the existing `Add`/`Child`/`Parts`/`Button` helpers. Each one gets assigned to its controller through `Get<>`, so the scene wires itself and no controller has to create UI on its own. The two subtitle panels start inactive, like the death dialog. The shop's `Container` starts inactive with its `BackButton`. The shop also gets one `SetUIShopContN` tab per `CategoryCar` value, each with its button's `Image`, so a new category needs no edit here. The results panel goes under the canvas. The fade is a black `Image` created last, probably so it draws over everything else.

The card is the tricky part. I put it under the game panel, not straight on the canvas, because it belongs to the in-game HUD and should hide when the pause hides that panel. That breaks `TasksPanelUI` as it stands. Its `OnDisable` calls `Close()`, so a pause would drop the running mission from the card. I'll change `OnDisable` to unsubscribe `Refresh` from the mission's `Change` and just hide the `Panel`. `OnEnable` will then show the card again when its mission is still `OSMMissionControl.Current`. The null check on `mission` covers a card that was never opened. The card's two reward `Text`s (coins, ammo) and the Skip button are wired here. I still need to check that `Show(null)` behaves correctly for a resumed mission.

The tests should load the built level instead of using fixtures. `MissionTests` should get the player, the results UI and the card from the scene. It should assert that the card and `Completed` are active in the hierarchy and have a Canvas parent. It should also pause through the minimap button, resume through the "Resume" button, and assert the card is back. `TutorialTests` should check that after Zed's call the mini-dialog is active on the canvas and its text starts with "Zed: ".